In the skill selection list, items that lack their own position tween do not slide into place. Their start, end and delay values end up on the shared list-item prefab, so the prefab gets modified and the item's own tween keeps default values. Separately, the skill-system filter is applied to the wrong player type. Both should behave correctly.

When an item has no TweenPosition, the code adds one to itemObj and then immediately reassigns tweenPos to the prefab's component (origin). Every later write, including from, to and delay, therefore modifies SkillSelectListItem's TweenPosition. The new component keeps its defaults, and the prefab drifts with each item built. Setting tweenPos = origin cannot copy a component in Unity, because it only copies the reference. The fix is to keep the added component and copy the relevant settings from origin one by one: duration, animationCurve, method, style, ignoreTimeScale and tweenGroup. Copying the whole component through instantiation is possible but heavier than needed here. from, to and delay are still set per item afterwards, so I don't copy them. The misleading comment also needs updating.

The filter branch currently runs the switch on system only when playerInfo.type == 1. That looks inverted, and the switch should run for the other player types, so I flip the check to !=. Whether type 1 should then get the default path, which returns the input list itself unfiltered rather than a copy, is worth confirming with the callers. A test should check that a freshly added tween has the prefab's duration and curve and the item's own from and to values, that the prefab's tween is left unchanged, and that filtering applies to non-type-1 players.